Timestamps on server event assignments are stored wrongly when the incoming values are in local time. The mapper formats AssignedAt, UnassignedAt and LastSyncDateTime with a trailing "Z", which claims UTC, but it writes the wall-clock value unchanged. On any machine whose time zone is not UTC, the stored strings are off by the local offset. That breaks ordering and sync comparisons, and anyone reading the data gets misleading times. Both creating an entity and updating an existing one should store these three timestamps as true UTC instants, whatever the local time zone of the values that come in.

Today, ServerEventAssignmentMapper turns the DTO's date values into strings using the format "yyyy-MM-ddTHH:mm:ss.fffZ". The "Z" in that format is a literal character. It is not a conversion. So ToString writes whatever hour and minute the value already holds, then appends "Z". If a DTO's AssignedAt, UnassignedAt or LastSyncDateTime holds a local time, the stored string looks like UTC but carries the local wall-clock time. This happens in two places: the object initializer that builds a new entity, and the method that copies DTO fields onto an existing entity. The bug is the same in both, so both need the same fix.

The narrowest correct fix is to call ToUniversalTime() on each value before formatting. I keep the same format string so the storage shape stays the same. For the nullable fields, I chain the call after the null-conditional operator, so a null still maps to null. I am not switching to the "o" round-trip specifier or to a format with an offset. Existing stored strings and whatever parses them probably expect this exact shape, and changing it would reach beyond this fix.

There are edge cases. I still need to check whether these properties are DateTime or DateTimeOffset. With DateTimeOffset, ToUniversalTime is exact. With DateTime, a value of Kind Unspecified is treated as local and shifted, which is wrong if callers already pass UTC without setting the Kind. That needs a look at how the DTOs are filled. A value already of Kind Utc passes through unchanged. Tests should cover a local-kind or non-zero-offset input and assert the stored string matches the UTC instant, a UTC input staying the same, and null UnassignedAt and LastSyncDateTime staying null. Each case should run through both the create path and the update path.